Helpers that read parameter values off a DeclaredTask, such as FirstTextNamed, FirstNonBlankTextNamed and the float lookup by compact name, throw InvalidCastException when they are handed any DeclaredTask that is not a GameTask. They should work for any DeclaredTask implementation, so that callers and tests can use other implementations and still get the same first-match name lookups.

Each lookup here reads the declared parameter list through ((GameTask)task).Type.Parameters, and a comment says outright that any other implementation throws. The helpers take a DeclaredTask, though, and already call GetValue on it, with index i serving as the value slot. The only thing forcing the cast is reaching Type. The fix is to read task.Type.Parameters straight off the interface. I'd rather do that than add a type check with a fallback, because a fallback would quietly return "not found" for valid tasks. This probably means DeclaredTask has to expose Type, so that interface and every implementation need a look. The same cast appears in the car and plane spawn lookups and in the AmmoPickup name check, and those change the same way. I also need to drop the comment that warns about the throw.

Behaviour should otherwise stay the same. The first name match still wins, a whitespace-only match is passed over in the non-blank variant, a non-float match is skipped in the float lookup, and spaces are stripped before comparing. A test should build a DeclaredTask that is not a GameTask, with a couple of parameters, and check that each helper returns the right value by position. It should include a skipped match followed by a later one.